The heat pump page of the project assistant shows the "Mehrleitergerät" (multi-conductor unit) field among the device fields. Today, saving the assistant does not write that setting into the project copy. A user can tick or clear it, save, and reopen the page, and the unit comes back without the choice. It should be persisted the same way as manufacturer, control, year of construction and rated output. Otherwise the project data misrepresents the installed heat pump, and the user's input is quietly lost.

The write routine for one heat pump row runs an UPDATE on the project copy of Tab_WP. It covers the device fields, the refrigerant, the heating rod, flow and return, the energy carrier, the lock time, bivalence and integration. It then calls WaermepumpeVorlaufMaxWerte.Schreiben(WPCtrl.TABLE, z.IdWp, z.VorlaufMax, v) for the maximum flow temperature, which is kept outside the main UPDATE, and finally writes the lock windows. The reading side now fills Mehrleiter through WaermepumpeMehrleiterWerte.Lesen(Ganz(r[0])). So the multi-conductor flag lives in its own store, like VorlaufMax, and not in a Tab_WP column the UPDATE could set. Nothing on the save path writes it, and that is why the value is lost.

The fix is to mirror the VorlaufMax pattern. I call WaermepumpeMehrleiterWerte.Schreiben with the same table, z.IdWp, z.Mehrleiter and the same connection v, right after the VorlaufMax write, so it stays in the same unit of work. I could try to fold it into the UPDATE instead, but that would put the read and write sides on different stores. Keying by z.IdWp matches the read side, which keys by the row's ID. When idAnlage is 0 the UPDATE reaches every installation with that copy, and the side-store write goes once per heat pump ID, which should be enough. I also extend the XML summary to name Mehrleitergerät.

The test sets Mehrleiter to true together with firm, control and year, and saves. It then reopens through a fresh ProjektDatenquelle and asserts the flag comes back as true. It calls TestDatenbank.Migrieren() first, probably because the side store needs a migrated schema. I still need to check that the Schreiben helper handles a value equal to its default without leaving stale rows.